The video processing code no longer builds against the current PelvoRix media converter interop. The filter-type enumeration, EBEProcessingFilterType, now names its members differently, so every place that asks the manager for a video enhancer filter or a video rotation filter refers to names that no longer exist. The placeholder filter-type value used before reading back a settings object's ID also has to match the new enumeration. I want the project to compile again and keep creating the same enhancer and rotation filters, with the same behaviour, so conversions, including rotated ones, keep working.

This file builds a video processing chain in four nearly identical blocks. Each block creates a video stream processor with ePST_Video. It then asks oManager.CreateFilter for the enhancer filter using ePFT_VideoEnhancer, reads the filter's description, adds a zone and gets its settings. It declares eFilterType1 as (PelvoRix.EBEProcessingFilterType)(-1), passes it to GetID, and casts the settings to IHDX4MCFVideoEnhancerSettings. When iAngle is not zero, it repeats the same pattern for a rotation filter with ePFT_VideoRotator, eFilterType2 and IHDX4MCFVideoRotarorSettings.

The cause is the updated interop. Its EBEProcessingFilterType members now follow an EEBPFT_ prefix: EEBPFT_VIDEO_ENHANCER, EEBPFT_VIDEO_ROTATE and EEBPFT_NONE. The old ePFT_ names no longer resolve. Another file that builds the same chain with different old names, BE_PF_TYPE_VIDEO_ENHANCEMENT_FILTER, BE_PF_TYPE_ROTATION_FILTER and BE_PROCESSING_FILTER_TYPE_UNDEFINED, needs the same treatment. So do the thumbnail code, where the HDX4VideoExplorer image format member changes to HDX4DSBC_IFT_JPEG, and probably other files that touch these enumerations. I'll search the project for every use of the two enums rather than trust the compiler errors from one file.

The fix is a straight rename in all four blocks. The enhancer filter becomes EEBPFT_VIDEO_ENHANCER and the rotator becomes EEBPFT_VIDEO_ROTATE. For the eight placeholder declarations I'll use EEBPFT_NONE instead of the cast of -1. The enum now has an explicit "none" member, and the other file uses that member for the same purpose, so both files read the same way. I won't assume EEBPFT_NONE has the numeric value -1. It doesn't matter here, because GetID takes the value as an out parameter and the callee must assign it before the caller reads it. Swapping the initializer therefore cannot change behaviour; it only reads better.

These four blocks beg to be folded into one helper, and the enum names could be wrapped behind local constants to absorb the next rename. I'm not doing either now. The goal is to get back to a building state with zero behaviour change. A refactor across four call sites that differ slightly, for example in where the comment about the cast sits, would make it harder to confirm nothing else moved. The explanatory comment in the first block names ePFT_VideoEnhancer. I'll update it to EEBPFT_VIDEO_ENHANCER so it stays true.

For edge cases, the cast to IHDX4MCFVideoEnhancerSettings only works if the new enhancer member really maps to the same filter the old one did. If the interop renumbered the values, the object could lack that interface. The InvalidCastException would then be swallowed by the outer catch, as the comment says, and the failure would be silent rather than loud. The same risk applies to the rotator cast, which only runs when iAngle is non-zero. I'll check the interop's values for these members, and I'll keep the iAngle gate exactly as it is.

A test should drive each of the four paths once with iAngle equal to zero and once with a non-zero angle. It should assert that GetID reports EEBPFT_VIDEO_ENHANCER and EEBPFT_VIDEO_ROTATE respectively, and that both casts succeed without landing in the catch. A build of the whole solution also has to pass, which catches any remaining old enum names elsewhere.